In OfflinePlay, three loops over offlineRobot read each element with a redundant "as DynamicModeRobot" cast. These are the loops that feed third-person input, feed dynamic input, and build DanceSyncMarkInfo. The cast adds noise, may trigger analyzer warnings, and suggests the array holds other types. The wanted outcome is plain element access with unchanged behaviour.

Each of these loops reads offlineRobot[i] with "as DynamicModeRobot". For the right-hand side to convert to DynamicModeRobot without any cast, the array's element type has to be DynamicModeRobot itself or a subclass of it. That should be checked against the field declaration. If it holds, the "as" can never fail, and it only suggests that other types may be in the array. The first two loops check r != null before comparing CharId with the controlled player's and calling AddTrdInput or AddDynInput. The third loop skips null slots with continue before the cast. So null handling does not depend on the cast.

I am dropping the cast rather than switching to an explicit cast, because an explicit cast would keep the same suggestion. I am also not reworking the loops, since this should be a pure cleanup. If the declaration turned out to be a base type, this version would stop compiling, so a successful build is the main check. Beyond that, existing offline play should behave the same: the player-controlled robot gets no input, and the mark info still branches on CharId.